The doc comments on the story test classes (StoryObjectiveTests, StoryDialogueTests, StoryCinematicTests) begin with internal work-tracking labels such as "Job 11:". Those labels mean nothing to readers of the test suite. The summaries should just describe what each class covers.

Right now each XML summary above StoryObjectiveTests, StoryDialogueTests and StoryCinematicTests starts with "Job 11:", "Job 12:" or "Job 13:". After that comes a useful list of the systems it exercises, such as ObjectiveManager and the SafeTrigger family, or SubtitleScript and the I2 translations, or GARRINO_Cinematic2 and CinematicEventManager. The job numbers are leftover bookkeeping. They will go stale and say nothing about the tests. I'll drop the prefix and capitalise the first word of the remaining sentence. The component lists stay as they are, because they are the informative part. I won't renumber or rephrase anything else.

Other test classes in the project may carry the same kind of label. This change touches only this file, so I won't search for "Job " in other summaries or clean those up here. Nothing here is behavioural, since only comments change. Compiling and running the existing tests is enough to confirm nothing was disturbed, and no new test is needed.